Several infrastructure classes write types out with full namespace paths instead of relying on using directives. Examples are the configs handle field in VolumeFactory and the Open/Close signatures on the UI panel base. This makes declarations long and hard to read. Types should be referenced by their short names, with no change in behaviour.

VolumeFactory declares _configsHandle with the fully qualified type UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationHandle, and its type argument is also fully qualified as System.Collections.Generic.IList<VolumeSettings>. The file already uses the short Dictionary name, so System.Collections.Generic is probably imported already. That leaves only the AsyncOperations namespace to bring in. Adding a using for UnityEngine.ResourceManagement.AsyncOperations lets the field be written as AsyncOperationHandle<IList<VolumeSettings>>. The type itself stays the same, so the Addressables loading and release logic is untouched.

The UI panel base needs the same cleanup. Its abstract Open and Close use fully qualified UniTask and CancellationToken, so it needs using directives for Cysharp.Threading.Tasks and System.Threading. I should check that no short name becomes ambiguous once the new namespaces are imported. The change is purely cosmetic, so a successful compile and the existing behaviour are the real test. No new test is needed.